In the main menu, holding Escape (or Back) fires the exit-game request on every frame until the exit panel shows up, so the ad/exit prompt can be requested many times from a single press. Pressing Escape should ask to exit only once per press. Also, other code needs to reach the menu controller instance from the moment the scene starts.

Right now Update checks ControlFreak2.CF2Input.GetKey(KeyCode.Escape). That reports true for every frame the key is held. The only guard is !Exitpanel.activeInHierarchy, and the panel presumably appears only after ADS.Instance.exitGame calls back into CallBack_YesExit. So every frame until then calls exitGame again. Switching to GetKeyDown makes the request fire only on the frame the key goes down. I keep the panel check so that a fresh press while the panel is open still does nothing. I prefer this to adding a debounce flag, because the input API already gives edge detection. Holding the key across the panel closing will not retrigger it, which is what I want.

Separately, I set the static share to this in Start so callers, probably the ads callback path or other scripts, get a valid reference. I still need to check where share is read, and whether anything reads it before Start runs. A test should hold Escape over several frames and assert exitGame is invoked exactly once.